The control-point loop in AutoNextWaypoints uses an awkward counter name, `i1`, which reads like a numbered duplicate and makes the loop harder to follow. Rename it to a plain, conventional loop index. Behavior must stay exactly the same: waypoints are created for the same control points as before.

The loop walks `controlPointsList`. When `isLooping` is false it skips index 0 and the last two indices. It calls `CriaWaypointNovo` only for indices greater than 4. The counter is called `i1`. The name is unclear and suggests a second, nested counter that isn't there. This is the only loop in this part of the method, so the ordinary name `i` fits and reads better.

This is a rename only. The bounds, the skip condition comparing against `Length - 2` and `Length - 1`, the `> 4` threshold, and the argument passed to `CriaWaypointNovo` all keep their meaning. I need to replace every use inside the loop so none is left behind. I should also check that no other `i` is in scope in the method, because that would cause a name clash. No test change is needed, since behavior stays the same. If tests exist, waypoint creation for a looping and a non-looping list should come out as before.